In FleetStackInteractions, the predicate that decides whether a hit transform belongs to the stack's own cards has a misleading name, isFleetInFleet. It reads like a nesting check, which confuses anyone reading the hover/preview logic. It should be renamed to say what it checks, without changing behaviour.

The method takes a Transform, loops over StartingCards, and probably returns true when the transform matches one of those cards. The preview code calls it on the object hit by a raycast. When the preview is enabled, canPreview is set, the game is not paused, and the transform is not one of those cards and the PopUp is inactive, it goes on to iterate the FleetStack's Cards. The current name implies a fleet-within-a-fleet relationship. The real question is whether the hit object is one of this stack's own cards, so isStackCard describes it better.

This is a pure rename. The body and the call site's condition keep their logic. The method is public, so other scripts or UnityEvent bindings could reference the old name, and I still need to search the project for isFleetInFleet before renaming. No new test is needed. Existing preview behaviour should stay identical, and a clean compile confirms no code references were missed.